Requesting a dedicated channel should open and cache that channel under the same key the returned handle later uses. Today it is opened under the bare channel id, and an empty id lands in the shared rotation. Separately, round-robin slot selection can misbehave under concurrent calls and after a very long uptime. Slots should always fall between 1 and ChannelsCount, and each call should get its own slot.

GetDedicatedChannel calls GetChannel(channelId) with the raw id. It then builds a DedicatedChannel whose category comes from formatting DEDICATED_CHANNEL with ServicePath and channelId. Those two keys differ, so the pre-open warms an entry the handle never uses. A null or empty id even falls into the shared rotation. I will build the handle first and pre-open through dedicatedChannel.CacheCategory, which is probably the formatted category. That way the key is defined in one place, not rebuilt here. I should check that CacheCategory really returns the category passed to the constructor.

In the rotation branch the code calls Interlocked.Increment and then reads _channelIndex again. Another thread can increment in between, so two callers may get the same slot. Once the counter (probably an int) passes its maximum it turns negative, and the modulo then gives slot numbers of zero or below. I will use the value Increment returns and cast it to uint, so the modulo is never negative. The cast wraps at 2^32, which can break the even rotation once but keeps every slot in range. Tests should check that a dedicated handle's category is the one that is cached. They should also start the index near int.MaxValue and confirm every slot stays in 1..ChannelsCount.